The hourly trend record parser in the monitor repeats the 16-byte record header size as a bare literal in three places: the buffer allocation, the bounds check and the index advance. If one copy is changed and the others are not, parsing breaks without any warning. The header size should be defined once, and parsing behaviour must stay exactly the same.

The loop over hourlyTrendRecords allocates a 16-byte trendRecHeadBytes. It copies a header only when tempTrendBufferIndex + 16 - 1 is below trendRecordsLen, then moves the index forward by 16 before calling BytesToStruct for Common.TrendRecordHeader. These three literals must always agree. I am giving them one named class-level constant whose type works with the uint index arithmetic, and I need to add it to the class. I am not deriving the size from Marshal.SizeOf on TrendRecordHeader, because the in-memory struct size probably need not match the 16-byte wire layout. The comments still explain the bound in terms of 16 bytes, so they stay valid.

Behaviour should not change at all. A test should pin three cases. A 40-byte buffer with the index at 32 stops as an incomplete tail. A buffer that is an exact multiple of the header size reads every header. A header that fails to convert still consumes its 16 bytes, and parsing continues with the next header.